Cancelling an order currently picks the direct-market-access path whenever the order's market is a DMA market. That routing is keyed on the wrong thing. A DMA order should be cancelled as a DMA order, by its own client order id on the trading account it carries. Any other order should go through the regular repository under the market's account, even on a DMA market.

Right now CancelOrderAction.Execute looks up the trading account through GetTradingAccountIdFor on the market's settings type, then branches on parameter.Market.IsDMA. For a DMA market it calls the DMA repository with parameter.Id and that looked-up account. The problem is that a DMA order carries its own ClientOrderId and TradingAccountId, and those are what the DMA cancel needs. A regular order placed on a DMA market would also be wrongly sent down the DMA path. So I'll switch on the order itself: if the parameter is an IDMAOrder, cancel through _dmaOrderRepository using dmaOrder.ClientOrderId and dmaOrder.TradingAccountId. Otherwise, resolve the account from the market and call _orderRepository with the int-cast OrderId. The account lookup then only runs for regular orders. IDMAOrder needs the FenvaRex.Domain.Models using, and the class summary should describe the new routing.

In the tests, the regular-cancel case should say "order" rather than "market". Its DMA repository fake, which throws if called, should read "not a DMA order". That test pins down that a plain IOrder goes to the server under the account from GetTradingAccountIdFor. A companion DMA test probably should check that the order's own account and client id are used.